The code that handles an incoming movement event in the visual gatekeeper screen is hard to read. Every access to the movement-data table first casts it to a plain DataTable and then casts the row back to the typed row. A related spot casts the reader's camera ID to int. These casts add nothing, and they hide the real checks: whether any movement data came back, whether its reader belongs to this workstation, and whether there is a person photo to show. Behaviour should stay exactly as it is. The code should just say what it means.

When a movement event arrives, this method lists the workstation's readers and, in debug mode, sends the queried movement data to the trace window, or logs an error when no rows came back. It then treats the event as this workstation's only if the first row's OlvasokID is in machineNameList. In that case it sets kapottCsomagRankTartozik, reads the guest flag and, when Fenykep is not null, builds the photo location from SzemelyFotokUtvonal plus the file name. Apart from the guest-flag line, each time it touches dsMEKarton1.VP_MozgasAdatok it wraps it in a (DataTable) cast. That cast does nothing: the typed table already derives from DataTable, so Rows and Rows.Count are reachable directly, and TTDTExt.SendDataTable can take the typed table through an ordinary implicit upcast. The extra parentheses make the compound condition and the photo lines hard to check by eye.

I'm only dropping the redundant upcasts and keeping everything else as it is. The nearby guest-flag line suggests going further and using the typed Count and indexer everywhere. I'm not doing that here. Swapping "Rows[0] as VP_MozgasAdatokRow" for the typed indexer changes a soft cast into a hard one. That is a behaviour change, however small, and a pure cleanup shouldn't carry one. So the Rows.Count > 0 guards, the short-circuit order of the condition, the IsFenykepNull check and the empty catch around the photo assignment all stay the same.

In the other file, idKamera is cast to int when portaKameraSzama is filled. I'm removing that cast as well, on the assumption that the generated row property is already int. Before building I need to confirm that the column isn't long, decimal or nullable in the dataset schema. If it is, dropping the cast either won't compile or will quietly change the meaning. The generated column types for VP_MozgasAdatok are probably unaffected because I'm not touching them, but the whole solution should be rebuilt to be sure.

Since nothing should change in behaviour, tests should pin the current outcomes. With no movement rows, debug mode logs the error and the event is not claimed. With a row whose OlvasokID isn't in the list, kapottCsomagRankTartozik keeps its previous value. With a matching reader, the flag is set, and a non-null Fenykep produces the concatenated image path. With a null Fenykep, ImageLocation is left alone. On the camera side, portaKameraSzama should still come out as the same integer for a known reader.